The bounds test for "is this cell inside the glyph" is written out twice, once in the mouse-to-cell mapping and once in the paste loop. The two copies could drift apart and break hit-testing or pasting. I want one shared check, with the editor's behaviour left exactly as it is.

Right now the method that turns pixel coordinates into a cell floors px and py divided by Cell. It then returns true only when m_char is non-null and x and y are non-negative and below m_char.Width and m_char.Height. The paste loop works out tx and ty from the buffer offsets. It applies the same four comparisons, then writes m_copy into m_char when the source pixel's alpha is non-zero or transparency is off. I'll move the four comparisons into a small private method, Inside(x, y), and call it from both places. The comparisons stay exactly as they are: >= 0 at the low end, strict < at the high end.

Inside doesn't check m_char for null. The hit-test keeps its own null check ahead of the call. In the paste path m_char is already dereferenced, so the call adds no new risk there. A test should confirm that cells at Width-1 and Height-1 still count as inside, that Width, Height and -1 do not, and that pasting near an edge still clips.